The using block in this file carries four commented-out directives annotated as dead, pointing at RensaTix helper and control types that exist nowhere and are unused. They are noise for anyone reading the imports. Clean them out so only real imports remain.

The using block has four commented-out lines: static imports of RensaTix.Helpers.CreateResource and RensaTix.Helpers.RootUtils, a TaskHelper alias, and a static import of RensaTix.Controls.BaseDravaRenObjetControl. Each carries a note that the type exists nowhere and nothing here uses it. They compile to nothing, so they only add clutter and suggest dependencies that are not there. I'm deleting them instead of restoring or re-pointing them, because the notes say nothing in this file needs those types. Keeping them as reminders would just preserve confusion.

The real directives stay untouched: DravaRen.Helpers, System.Diagnostics, RensaTix.Models, RensaTix.Views.Common and CommunityToolkit.Maui.Behaviors. Build output should be identical. A successful compile is the check, and no behaviour test applies. A view-model file has a similar dead commented static import of DravaRen.Helpers.AppEnumHelper, so I'm removing that too. Other files probably still need a look for the same pattern.